When a text field holds a comma decimal such as "1,5", the decimal field reader quietly returns 15 instead of rejecting the value. Such values should not parse, so they fall back to 0 rather than silently inflating amounts tenfold.

The string branch calls decimal.TryParse with NumberStyles.Any and the invariant culture. The comment claims this stops "1,5" from being read as 1.5, and that much holds. But Any includes AllowThousands, and the invariant culture's group separator is a comma. So "1,5" parses as 15, which is worse than either outcome. I keep Any and only clear AllowThousands. That leaves whitespace, sign, currency symbol, parentheses and exponent handling as before, while the comma is no longer accepted. A genuine grouped value like "1,234.5" now fails and returns 0m. I accept that, since these fields should not carry grouping.

Non-string values still go through Convert.ToDecimal and are unaffected. The same pattern exists in the rate-slice parsing in ParametryRepo and in the other Pole-based decimal helper, so those get the same flag change. Tests should check that "1,5" gives 0m (or keeps the default rate), that "1.5" gives 1.5, and that padded input like " 2.75 " still trims and parses.